Swapping a card's image destroys the previous main texture, which can be a shared Resources asset, so other cards or materials using it break. Separately, restoring a tinted mesh's original mesh leaks the modified copy. Both cases should clean up correctly.

In CardView, when a new texture loads from Resources, the code destroys whatever is in mat.mainTexture before assigning the new one. That previous texture is most likely another Resources asset that other cards or materials still use, so destroying it corrupts them. I'll stop destroying it and just replace the reference, with a comment explaining why. Tracking which textures are owned would be heavier than this case needs.

In VertexTintable, the restore branch assigns _original back to this.Tintable.mesh. The mesh it replaces is probably a per-instance copy made for tinting, and nothing frees it. I'll read sharedMesh first, so the read doesn't create yet another instance. Then I assign _original and destroy the previous mesh only if it is non-null and not _original itself. A test should check that repeated tint and restore cycles don't grow the mesh count, and that restoring never destroys _original.